Files given by a Linux path such as "/tmp/x/One.txt" are not handled the same way as the program's own share-form paths ("\\tmp\x\one.txt"), which are used for paths without a drive. Their index entries and server folders should match that share form. The index should hold the lowercased share path. The server folder should be the backup suffix followed by "^" and the lowercased path ("/bkup/^tmp/x"). The upload log should keep the original file name. Without this, a file dropped by its Linux path cannot be found or restored alongside files added by share path. The engine tests need to expect this layout.

The `RemoteFolderOf` helper in the engine tests expects the old layout. It builds "/" + `BackupSuffix` + "/" + the local folder, lowercased, with backslashes turned into slashes and doubled slashes collapsed. So "/tmp/x" maps to "/bkup/tmp/x". Under the new rule, `UploadFileCore` should treat a Linux path as its share form, so the same folder goes to "/bkup/^tmp/x". The helper therefore becomes the suffix, then "/^", then the lowercased folder with its leading slash trimmed. Only forward slashes appear in these test paths, so the backslash replacement is no longer needed. The doc comment should spell out the mapping with that example, so a reader can see the three forms side by side.

The dropped-files test currently uses all-lowercase names: "drop/one.txt" and the "dropdir" tree. Because of that, it cannot tell whether the index and server lowercase the path, or whether the log keeps the user's spelling. I'll switch to mixed case ("Drop/One.txt", "DropDir/In.txt", "DropDir/Deep/In2.txt"). I'll leave "out.log" as it is, since it only feeds the filter count. The test should then pin three things:

- The upload log, read as shift_jis, contains "One.txt" in its original case.
- `dav010` holds exactly one row whose `fullfname` is "\\" + the dropped path without its leading slash, with slashes as backslashes, lowercased.
- Restoring "one.txt" from `RemoteFolderOf` of the dropped file's directory returns the original bytes.

The index check asserts a count of one, not just existence, so a second entry under the same share form would also show up as a failure. I'd rather query the index directly than infer its form from the restore. A restore could still succeed if the server and the index disagreed in a way the helper happened to match.

The existing checks stay as they are: three rows with status -1 in `dav012` and an `ErrorCount` of 3. The mixed-case names shouldn't change which files pass the drop filter. This probably rests on the filter matching names case-insensitively, which is worth confirming if the counts shift.

Other fixtures build remote or index paths by hand and need the same "^" and share-form treatment. The browse tests' `Remote` and `Upload` helpers need it, and so do the maintenance decrypt and show-path expectations. The browse tests can then stop writing files into /tmp under a prefix and keep them in the test folder instead.